Opening the Products, Customers and Orders module windows from the main window and switching between them can bring up the program's error dialog. On a system without the Windows user32 library, activating one of these windows fails while removing its close button. The failure goes to the unhandled-exception handler, which shows the dialog. Opening and switching modules should work quietly on such systems; at most the close button stays visible. I also want a test that opens the three modules through the main window's buttons, switches between them, and fails if an error dialog appears.

When a module window is activated, CustomersForm and at least one other module form run an Activated handler. It calls GetSystemMenu on the window handle, then RemoveMenu with SC_CLOSE, then DrawMenuBar. These are user32 calls. Where user32 does not exist, the first call throws. Nothing in the handler catches it, so it probably reaches Application.ThreadException. UnhandledExceptionManager handles that event and shows the user an error dialog. Each activation can do this again, so switching back and forth between modules keeps bringing the dialog up.

The fix belongs in those Activated handlers. Each one gets a Try with an empty Catch, plus a comment saying user32 is Windows-only and the close button simply stays elsewhere. I also considered checking the OS before calling into user32. A catch is narrower and covers any way the P/Invoke can fail, and losing the close-button tweak does no harm. Any other form that uses the same pattern still needs a look.

The test should go through the real paths a user takes. That means invoking MainForm's BarButtonItem4_ItemClick_1, BarButtonItemCustomersModule_ItemClick and BarButtonItemOrders_ItemClick by reflection on a shown MDI container, then calling Activate on each window. MainForm's own constructor does startup work that doesn't belong in a unit test. So I create it uninitialized, run only Form's constructor, set IsMdiContainer, and supply the three BarButtonItem fields that the click handlers probably use. The frmProductsGrid, frmCustomers and frmOrders fields are shared, so I save them, put fresh forms in for the test, and restore them in Finally.

To see what a user would see, I install the real handler with UnhandledExceptionManager.AddHandler(False). I wrap the run in the Dialogs helper so any dialog is answered "OK" and its text is recorded. Messages get pumped after each click and each activation, so the Activated handlers actually run. The assertions are that every window's MdiParent is the main form and that no recorded dialog starts with "Error:". Cleanup removes the ThreadException handler, which I fetch by reflection because ThreadExceptionHandler is private. It then disposes the windows and the main form, so later tests get neither the handler nor stray forms.